The AWG start polling loop compares the pattern-finished status against bare numbers (1 and 0). Readers cannot tell what those values mean. The comparison and reset should use the named AWG status values so the loop reads clearly and stays in step with the device's status definitions.

Right now the loop keeps calling ReadUInt16 on AWG_START through DaliBuster2CommStack for as long as the read succeeds. When patternFinishedOutLoop equals 1, it sets the variable back to 0, reads the DAC timestamp from AWG_CONTROL and breaks out. The 1 and 0 are magic numbers. This cleanup is part of a wider effort that is swapping literals for named constants elsewhere, such as the ObjectDictionary IDs and DaliAddress.BROADCAST in place of 0xFE. So I'll compare against the AWGStatus enum, IdleWaitingForOutput for the finished case and Idle for the reset, cast to ushort because the read produces a ushort.

The behaviour has to stay exactly as it is. That means I need to check that AWGStatus.IdleWaitingForOutput really has the value 1 and Idle has the value 0; otherwise this would quietly change when the loop exits. The exit on a failed read stays as it is. A test should feed in a status of 1 and confirm that the loop breaks and the timestamp gets read, and feed in other values and confirm that it keeps polling.